The plugin code that handles skin setup, the tail and breast modifications, and skin application reads badly. It has misspelled names such as "heaight", "trail_m_StiffnessDistrib", "tail_m_RaidusDistrib" and "innert", and meaningless names like "component4", "num" and "distrib_curves_start_method". There are redundant casts, explicit generic arguments, ".transform" calls on values that are already Transforms, and roundabout null checks. I want this file cleaned up so it is easier to read and maintain. Behaviour must stay exactly the same: same skins, same tail and breast setup, same renderer registration, same bone handling.

Right now the file works, but it is noisy. The DynamicBoneColliderData constructor takes a parameter spelled "heaight". The tail setup makes a local alias "tail" for TailModification only to assign dynamicBoneData through it. Two of its curves are named "trail_m_StiffnessDistrib" and "tail_m_RaidusDistrib"; the first breaks the "tail_m_" prefix the rest use, and the second misspells "Radius". BodyCatalogInit stores the SkinDef Awake MethodInfo in "distrib_curves_start_method", which says nothing about what it is. The renderer registration loop uses "component4" and "num". clearModification declares "Not_Removed" up front as false and then assigns it the result of Remove. That result is true when the item was removed, so the name says the opposite of what it holds.

None of this is a bug. The cost is that each reader has to decode it. So my goal is a pure readability pass where every edit keeps the compiled behaviour the same. I'll rename to what things actually are: "height", "tail_m_StiffnessDistrib", "tail_m_RadiusDistrib", "skinDefAwakeMethod", "renderers", "remaining" and "removed". I'll drop the "tail" alias and assign straight to TailModification.dynamicBoneData, since they point to the same object. I'll also fix the "innert distrib" comment typo.

Several simplifications rely on type facts. breasts, the result of GetChild, armature and cur are all Transforms, and Transform.transform returns the same object. So breasts.localScale, GetChild(0).localScale, armature.SetParent and cur.parent behave the same as before. The "* 1" on the root scale vector does nothing. Explicit type arguments on Config.Bind, ToList and Array.Resize can be inferred from the arguments. "new Action(BodyCatalogInit)" becomes a method-group conversion to the same delegate type. "orig.Invoke(self)" and "orig(self)" compile to the same call. The empty-if-else around action() becomes "action?.Invoke()", which still skips a null action, and it stays inside the same try block.

One edit needs care: in RemoveInvalidModelObjects, "!(bool)el" becomes "!el". For a GameObject, "!" uses UnityEngine.Object's operator overloads, which treat destroyed objects as false. So the check for destroyed-but-not-null keys stays the same as long as the operator resolves to Unity's. I expect it does, since the type of el is GameObject. I keep the ToList snapshot, because removing from the dictionary while enumerating its keys would throw.

In FindBoneIndex I inline the "result" bool into the if condition and return BoneList.Count directly. Neither changes control flow. In clearModification I declare "removed" at the point of assignment and keep the same LogError when it is false.

For checking, I'd confirm the build succeeds and the config entry "Skin Version" still defaults to 2. Then I'd apply each skin variant and compare against current behaviour. The tail should swing with the same stiffness and radius falloff. Breast scaling should still give 1.5 on the root and 1.125 on the children at step 5. baseRendererInfos should grow by the count of new renderers, filled in child order. Re-applying a skin should still clear the earlier modifications without logging "Skin Modification was not removed". A test should also destroy a tracked model object and check that its entry gets pruned, so the "!el" path is covered.